Changing the local code of an alarm zone or a global alarm control, when the device does not use the server global code, does not take part in attempt counting today. A wrong old code leaves the device's code unchanged, but the remaining-attempts count never goes down, and a blocked system still accepts the change when the correct old code is given. A local code change should behave like any other code check: each wrong old code uses up an attempt, and while the system is blocked no change is accepted. Once the block ends, the correct old code should work again.

Right now both device types handle a local code change by comparing the old code directly with m_Code. One of them, probably the zone, says so in a comment: a mismatch in local mode leaves m_Code unchanged and reports nothing to the security manager, unlike InternalCheckCode. The other, probably the global alarm control, sends the server-global case to m_SecurityManager.ChangeGlobalCode and otherwise uses a plain oldCode.Equals(m_Code). So a wrong local old code never lowers NumberOfAttempts, and nothing checks whether the security manager is blocked.

InternalCheckCode already matches the old code and reports the result to the security manager. I want both devices to use it in place of the raw Equals, so a failed local change is counted the same way as every other code entry. I could keep Equals and add a separate failure report next to it, but that would be a second copy of the counting logic that could drift from InternalCheckCode. After the check I also look at m_SecurityManager.GetSecurityStatus().IsBlocked. If the system is blocked, the change is refused with OldCodeInvalid even when the code is right. In the zone, the condition becomes "not InternalCheckCode or blocked" and returns OldCodeInvalid. In the control, the success branch requires "InternalCheckCode and not blocked". I also rewrite the zone comment so it says mismatches are now reported and a blocked system refuses the change.

One edge case is the order of the two checks. InternalCheckCode runs before the block check, so a correct code entered while blocked still reaches the security manager. I still need to look at what that does to the counter or the block during that window. The test expects the count to return to 5 only when the block expires, not because a correct code was entered. The server-global branch of the control already goes through ChangeGlobalCode, so I am not changing it.

The test creates one zone with local code 2468 and one control with local code 8642, both with UseServerGlobalCode set to False. It shortens SecurityDeviceManager.BLOCKING_TIMEOUT to one second so the block ends quickly, and restores it in a finally block. It makes five wrong change attempts, alternating between the two devices, and asserts OldCodeInvalid each time. After each attempt it asserts that NumberOfAttempts has dropped to 4, 3, 2, 1 and finally 0. This shows that both devices share the same counter.

Next, the test tries the correct old code on each device and expects OldCodeInvalid, because the system is blocked. Instead of sleeping, it subscribes to SecurityStatusChanged and waits until a status with NumberOfAttempts 5 arrives, with a bounded wait on each take. It then asserts the count is 5 and that both changes now succeed. A small helper sends ChangeCode and reads the single ChangeCodeMethodResult, which keeps each call on one line. It needs the System and DeviceEngine usings.